The database update copies every reference table into each client database, whether or not it changed. It should copy only tables whose structure, indexes or content differ from what ZALLAVIASYS.acttables records. To compare, the caller needs the original database name each alias had inside the package, which the restore step currently discards.

Today _RestaurarCopias unpacks the zip and restores each alias under the name tfNombre gives it. It records only alias and restored database in tdicBds, plus EJERCICIO for the package year. The name the database had inside the package (loBd.Value) is used and then lost. The update routine wants to compare acttables rows for the package's own database against the rows for the target database. Probably the rows are keyed by that original name, so it needs the alias-to-original mapping.

I add an optional dictionary, tdicOriginales, and fill it next to tdicBds in the same loop. Defaulting it to null keeps existing callers working without edits. Putting originals into tdicBds instead would mix two meanings in one map that callers already loop over. Edge cases: aliases skipped because tfNombre returns null are probably never recorded, and a failed restore ends the loop. A test should check that each restored alias maps to its package name and that a null dictionary changes nothing.